The rock-production branch of the crystal mine tower is harder to read than it should be. The produced amount sits in a vaguely named local, and it is cast to int a second time even though it is already an int. Tidy this up so the intent is obvious, without changing gameplay.

When rockProduceCooldown reaches zero or below, the tower adds GetSpecialElementValue(SpecialElementType.RockProduceCooldown) back to the cooldown. It then takes the RockProduction value as an int in a local called num. It passes num to LevelDataManager's GainRock and to DamageNumberManager's CreateRockProduceNumber, and plays AttackAnime. The name num says nothing about what the value is. The (int) cast in the damage-number call does nothing, because num is already an int. It only suggests a type mismatch that doesn't exist.

I'll rename the local to rock and drop the redundant cast. The value is still truncated once from GetSpecialElementValue, and both calls get the same integer. The cooldown handling and the animation stay as they are. Nothing outside this method needs to change. There's no new behaviour to test. At most I'd check that the amount shown in the number popup still equals the amount of rock gained.